The residence request details should show who the request is waiting on. At present UserPendingName does not come back as the pending signer's employee name, so users viewing a request cannot tell whose signature is outstanding.

GetDetails on this repository currently passes base.GetDetails(id) through IncludeDetails and takes the first result. The pending signer's name is probably built from the request's signatures by walking from each signature's user to that user's employee. If IncludeDetails does not load WfMasterRequestsSignatures down to UserCodeNavigation and then EmployeeCodeNavigation, the navigation is null and the name cannot be built. I still need to check what IncludeDetails includes today.

The narrowest fix is to extend the include chain inside GetDetails alone. I don't want to add it to IncludeDetails, because GetById and the other readers that share it would then pay for the extra joins. A short doc comment can explain why this query goes down to the employee. A test should file a request, read it back through the app service's GetDetails, and assert that UserPendingName equals "Employee " followed by the signer.